Saved sessions are not yet shown to be scoped to the user who saved them. Once the current user changes, that user's local session list should be empty. Loading a session another user saved should act like loading an id saved elsewhere, and stop at the cloud-session gate. This keeps each user's study history private, and the test for sessions that do not load should pin it down.

The existing test, ASessionWithoutQuestionsOrNotSavedHereDoesNotLoad, covers two cases. An empty current session saves but fails to load with SESSION_WITHOUT_QUESTIONS. An unknown id (empty + 1) counts as a cloud session and, while locked, fails with CLOUD_SESSION_DEMO_MESSAGE. It never switches users. Nothing checks that local sessions belong to whoever saved them, so a query that forgets the user id would go unnoticed. The favorites and marks work now keys rows by session and user, which makes that gap matter more.

I extend this test rather than write a new one, because "another user's session" should behave exactly like "not saved here". I save a studied session through the existing Studied() helper, so it has questions and would load for its owner. Then I set UserSetting.CurrentUserId to 5, which needs the UserDatabase namespace imported. The test should check that GetLocalListAsync comes back empty and that LoadAsync on that id returns CLOUD_SESSION_DEMO_MESSAGE rather than loading. The test name gains "OfAnotherUser", and the comment now covers that case. I should still check whether the test base resets CurrentUserId between tests, so the changed user does not leak into other tests.